Our C# code mixes the BCL type name `String` with the `string` keyword, even within one file. `String` appears in constants, properties, parameters and return types, generic arguments, casts from XML attributes, and static calls such as `String.Format`, `String.IsNullOrEmpty`, `String.Join` and `String.Empty`. That makes diffs noisy and puts us at odds with the usual C# convention. We want the keyword `string` used everywhere across the update-operations domain code, the transfer code and the legacy analyzer. Behaviour, public signatures as seen by callers, and log text must stay exactly as they are.

The inventory domain file uses `String` throughout. Examples are `EXECUTABLE_NAME`, `INVENTORY_PATTERN`, the `RemediationParameters` and `ComponentIdParameter` properties, `Directory`, `ExecutablePathName`, `GetNewInventoryDirectory`, `GetSystemId`, `ICExist`, `GetLatestInventoryXmlFile`, `GetInventory`, `FallbackToOlderICWorkflow`, `LatestInventoryFiles`, `ICOperationInfo.Message`, `SanitizeRelativePaths` and `UpdateInventoryCollectorFromCatalogManifest`. Static helpers are also called through the type name: `String.Format` for the inventory file name, the `/o=` argument and log lines, `String.IsNullOrEmpty` in the parameter checks and the catalog guard, `String.Join` and `String.Empty` in path sanitizing, and `Enumerable.Empty<String>()`. The manifest loop casts XML attributes with `(String)file.Attribute(...)`. None of this is wrong. It is only inconsistent with the keyword style used elsewhere.

In C# `string` is an alias for `System.String`, so swapping the spelling produces identical IL. Signatures, overload resolution and the explicit XAttribute conversion are unchanged. Because of that, I can do this mechanically and need not reason about each call's semantics. The format strings, the timestamp pattern `inventory-{0:yyyyMMddHHmmssfff}.xml`, the log messages and the return-code logic all stay byte-for-byte the same.

There is an alternative: leave declarations alone and only change the static calls, or the reverse. That would keep the mix I'm trying to remove, so I'll convert both type positions and member-access positions. I could also turn on an analyzer rule to enforce the keyword form. That is a build-configuration decision, though, and this pass is purely textual.

The main edge case is anything that isn't the bare identifier `String`. The type here is named `InventoryCollector`, and it has a `Directory` property that shadows `System.IO.Directory`. The code already qualifies `System.IO.Directory` for that reason, and I must not touch those calls. I should only replace whole-word `String` used as a type or as the receiver of a static call. I must leave string literals, comments, and identifiers such as `StringComparer` alone. `StringComparer.OrdinalIgnoreCase` appears in the catalog domain code and has to survive unchanged. Array forms like `String[]` and `new String[0]` in the catalog code become `string[]` and `new string[0]`. If any file relies on `using System;` only for `String`, that using may become redundant. Most of these files still use `Uri`, `Action`, `Exception` or `DateTime`, so I'll leave the usings in place rather than risk a break.

The same sweep has to cover the catalog domain, the remote-file transfer code (`IFileTransferOperation.LocalPath`, `baseDownloadLocation`, `CheckBaseDownloadLocation`, `GetDefaultProtocol`, `Download`) and the legacy plugin updates analyzer. It probably extends to other files in the same namespaces that still need a look. Public APIs keep their shape, so callers in other assemblies do not need changes or recompilation for correctness.

No new behavioural test is warranted, since nothing observable changes. What should pin this down is a clean build and the existing test suite passing unchanged. In particular, the tests around `SanitizeRelativePaths` matter: root, `.` and `..` segments, and drive-qualified parts ending in `:` must still be stripped. The inventory file naming and the base-download-location check should keep their current results too. A quick search afterwards for `\bString\b` outside `StringComparer` and literals confirms the sweep is complete.